Screen capture encoding with a saved profile sends bitrates eight times too high. The video and audio bitrates are scaled by 1024 × 8, but the camera encoder scales by 1024. A default 128000 audio bitrate ends up as 1048576000. Profile bitrates should mean the same thing to both encoders, so recordings come out at the intended quality and size.

When a video profile is present, this encoder passes videoProfile.Bitrate*1024*8 to CaptureHandler as VideoBitrate. When an audio profile is present, it passes audioProfile.Bitrate*1024*8 as AudioBitrate. The existing comment itself records that this differs from the camera encoder's × 1024 and gives the inflated default audio figure. The extra × 8 looks like a bytes-to-bits conversion applied to values that are already in the unit the camera path expects. The fix is to drop the × 8 for both bitrates so the two encoders agree, and to rewrite the comment to say so. Frame rate (× 1000), channels, sample rate and codec stay as they are. I am not adding a shared helper; the two multiplications are small enough to correct in place.

A test should check the numbers that actually reach CaptureHandler, not only that the recording still has video. I plan to construct a ScreenCaptureEncoder with the first listed profile and read the handler's private static Numbers dictionary through reflection. For that profile's 1000 and 128, it should show VideoBitrate 1000*1024 and AudioBitrate 128*1024.